The VL4000 device code still uses the old lmDFU package, which is being replaced by the WinUSB-based shared library. Firmware verification during DFU startup must keep working on the new library and keep running in the background, so the existing startup wait still works.

Right now the code starts verification with lmDFU.VerifyFirmwareAsync(vid, pid, firmware) and stores the task in taskVerifyFirmwareTI. dfuStartupTI later waits on that task. In the winusb namespace, lmDFU probably offers only a synchronous VerifyFirmware that takes ushort vid and pid. The simplest fix is to wrap that call in Task.Run and cast the uint IDs to ushort. The field then still holds a task, and the waiting code needs no changes. USB vendor and product IDs are 16-bit, so the cast is lossless as long as the values set just above stay in range. The pid here is 328, which fits. The declared type of taskVerifyFirmwareTI still needs a look, to confirm it matches what Task.Run returns.

One subtle point changes. An exception thrown by VerifyFirmware now lands inside the task and comes out at Wait, not in the surrounding catch. So the comment about the field keeping an old, possibly null value now applies mainly to failures before the task is created. Another file in this device folder no longer imports drabetia.share.lmDFU, so that import is already gone there. A test should check two things. A successful verification must complete the task that dfuStartupTI waits on. A failing verification must come out as a faulted task at that Wait.